In the packet-building code of SocketConnect_Scr, the local that holds the two-byte length of the serialized player payload is named as though it held a player ID. Anyone reading or changing the wire format is misled about what is being written. Rename it so the name matches its purpose, with no change to the bytes sent.

Right now the method takes the player stream's buffer into bytesArray. It converts _roomID with longToBytes. It converts bytesArray.Length, cast to short, with shortToBytes into a variable called _playerIDBytes. It then writes these in order: a leading byte of 1, the room ID bytes, a length-prefixed UTF-8 device ID, that short, and finally the payload. So the short is plainly a size prefix for the payload, and the name _playerIDBytes is wrong. It also uses that name in the MemoryStream capacity sum, which makes the sizing look like it reserves room for an ID.

I'll rename it to _dataSizeBytes at all three uses: the declaration, the capacity expression and the Write call. Nothing else moves, so the byte layout, the order and the capacity arithmetic all stay the same. I'm keeping this a pure rename rather than also touching the (short) cast or the repeated Encoding.UTF8.GetBytes(_deviceID) calls, because it belongs with the other naming cleanups, such as Sort becoming GetPlace in Tank_Scr. A test only needs to confirm that the serialized packet is byte-for-byte identical for a fixed room ID, device ID and payload.